Our message data contracts all derive straight from XmlManagedMsg.CSMessageBase. We want them to derive from an AppDataContract.CSMessageBase instead, so that shared behaviour for every contract has one place in our own namespace. The two DM2ContentIndexing classes, CVSchema and SEProperty, need to follow.

In this file, CVSchema and SEProperty both inherit directly from XmlManagedMsg.CSMessageBase. The need is not a bug. The base for the data contracts is moving under AppDataContract, and every class that names XmlManagedMsg.CSMessageBase as its parent has to point at AppDataContract.CSMessageBase. Otherwise the contracts split across two hierarchies. I'm changing only the base-class reference and leaving the XmlRoot, Serializable and DataContract attributes alone. A using alias at the top, like some other files use, would also work, but here the fully qualified name sits inline, so I keep that form.

This is probably a wide sweep. Other files rely on aliases such as CSMessageBase, CommandMessageBase or CSMessageBaseType, and those aliases and some region comments need the same update. Overrides like getClassDef still return XmlManagedMsg.Cdef. That only works if the AppDataContract base still exposes those abstract members with matching signatures, and I still need to confirm it does. A build plus a round-trip serialize and deserialize of CVSchema and SEProperty should confirm that XML root names and message behaviour are unchanged.